The printer status control leaks GDI resources every time it repaints. String formats, a solid brush and the off-screen buffer bitmap are created during each paint and never released. Because the control redraws often, GDI handle use grows until drawing fails or the application slows down. Each paint should leave no GDI objects behind.

The paint handler renders into an off-screen bitmap through bufferGraphics and then copies the result to pe.Graphics with DrawImage. It already disposes bufferGraphics but never disposes bufferBitmap. It also creates a StringFormat to centre the name and drops it without disposing. The engine drawing code creates a SolidBrush from GetJetEngineStatusColor() and disposes only blackPen. The pen-letter drawing creates another nameFormat per pen and never frees it either. Each of these objects holds an unmanaged handle, so only the finalizer reclaims them. Under frequent repaints that is too slow.

The smallest fix is an explicit Dispose right after each object's last use. That matches the style already in the file, which calls bufferGraphics.Dispose() and blackPen.Dispose(). Wrapping each object in using blocks would be more exception-safe. It would also reindent more code, so I stay with the existing pattern. The bitmap must be freed only after DrawImage has copied it. The pen StringFormat is created inside the per-pen block, so it is freed there on each iteration. A test should paint the control many times and check that the process's GDI object count stays flat.